Several public members in the TravelLite list boxes and templates have misspelled names. The data-loading method is spelled "SetDataSrouce" on the timetable, train-number, frequent-station and fare list boxes. The time-range cancel event is spelled "ClickCacnel" on both TimeRangeTemplate and TimeRangeListBox. The fare method also misspells its start-station parameter. These typos make the API harder to find by search, invite more misspellings in new code, and look sloppy in IntelliSense. The members should be renamed to the correct spellings, and every page that uses them should be updated so the project still builds and behaves exactly as before.

The typos appear throughout the MPages code. The railway page calls SetDataSrouce on twrailwayTimeTableListBox, twrailwayNoTimeTableListBox, twTickPricListBox and twStationCommuseListBox. It also subscribes timeRangeListBox.ClickCacnel to a handler that is itself named timeRangeListBox_ClickCacnel, and that handler simply calls GoBack(0). Another MPages file calls SetDataSrouce on the fare and frequent-station list boxes as well. The misspellings start in the declarations. There are four separate SetDataSrouce overloads, one per list-box class, taking a train list, a train plus its stop list, a station list, and stations, date and fare rows. The cancel event is declared twice: once on TimeRangeTemplate and again on TimeRangeListBox, which re-raises the template's event through _template_ClickCacnel.

Nothing is broken at runtime. The problem is naming only, but the names are public and used in many places, so leaving them in place keeps spreading them. I want the correct spelling everywhere at once and no change in behaviour.

One option is to keep the old names as obsolete forwarders beside the new ones. The code suggests that is unnecessary. These are classes inside one application, not a library with outside consumers, and every caller lives in the project. A plain rename lets the compiler find every call site for me, and it avoids leaving two names that do the same thing. So I will rename the four SetDataSource methods, both ClickCancel events and the handler methods that follow the same naming pattern. In the fare method I will also fix sStratStation to sStartStation, since it is in the same signature and its body builds the title string from it. The method bodies stay as they are. The title is still built as start + " - " + end + ",日期:" + date and inserted at index 0, and the items are still copied into a new NotifyList.

The event rename has to be consistent across three layers. The template must raise ClickCancel. TimeRangeListBox must subscribe to the template's ClickCancel and raise its own ClickCancel. The page must subscribe to the list box's ClickCancel. If one layer is missed, the build fails rather than silently dropping the event, which is the behaviour I want. An XML doc comment on bHrTime_Click mentions ClickCacnel by name, so I will fix that text too. Otherwise the documentation would point at a member that no longer exists.

Reflection or designer-generated wiring is an edge case to consider. If any .Designer file, serialized layout or string-based lookup refers to these names, the compiler will not catch it. A project-wide text search for "Srouce" and "Cacnel" after the rename will probably confirm that nothing is left, including in comments. The Chinese comments and the user-facing strings such as "無合適的試算結果" and "車次:" stay untouched.

Because this is a pure rename, the real check is that the solution compiles and the flows behave as before. Tests should confirm these things: tapping cancel on the time-range picker still navigates back, each SetDataSource overload still fills its list box with the same items, the fare list still starts with the title row built from start station, end station and date, and the frequent-stations page still reloads its list on each visit.